Replacing a profile slot with a name that is already in use removes more than that slot's own profile. When I pick a slot and type a name such as "Bob", only the profile in that slot should make way, and every other profile should stay on disk untouched.

When a typed name collides with an existing profile, `CreateSaveAndLoad` calls itself again with the name plus "(1)" and returns. That second call re-runs the whole routine, not just the naming step. It probably repeats whatever work happens for the chosen slot before the name check, so a second profile can be removed. The default-name branch never recurses. It just loops over "Player 0" to "Player 4" and keeps `saveName`.

I'll do the same for typed names. I'll keep appending "(1)" to `saveName` while `profiles.data.name` contains it, then fall through to `SetActiveProfile` once. This keeps the "Bob(1)(1)" naming and runs the slot logic a single time. The "Player n" loop goes into an else branch unchanged.

The test should pick slot 0 and type "Bob" after "Bob(1)" already exists. The directories afterwards should be exactly Bob, Bob(1) and Player 3.